The locked-league message in the league scroll item builds its localization key with a cast that seems redundant, which makes the line harder to read. I want it simplified so the message still names the previous league exactly as it does now.

When a league is locked, the item fills m_lockedText from the "Common.PrevItemNeeded" format. The argument is the text for the key "League." + name + ".Name", where the name comes from ((LeagueTypes)(m_leagueType - 1)).ToString(). If m_leagueType is declared as LeagueTypes, which is probably true, then in C# subtracting an int from an enum already gives a LeagueTypes value. The cast adds nothing, and ToString still returns the enum member's name.

I only want to drop the cast. Rewriting the key building, for example with an interpolated string, would be a separate change. Before that I still need to confirm the declared type of m_leagueType. If it were an int, dropping the cast would turn the key into a number, such as "League.1.Name", and the lookup would break. The existing comment says this branch never runs for league 0, so the subtraction always names an earlier league, and that does not change. A test should check that a locked league N shows the prerequisite text with league N-1's localized name, the same as before.